DataTableRowFilter.Filter breaks on several ordinary filters. A column name written right before its operator, as in "nm_municipio='Brasília'", or at the very end of the filter throws. A column named twice in one filter, or a second call on the same table that names different columns, doesn't filter correctly, and neither does a column whose name begins with another column's name. Filters should work however the user spaces them, and repeated calls on one table should behave.

Right now the scanner collects a column name by reading characters until it meets a comma or a space. "nm_municipio='x'" therefore captures the operator and literal into the name, and a name that ends the string runs past the last index and throws. I'll stop instead at the first character that is not a letter, digit or underscore, and also at the end of the string. Creating the AI copy columns is skipped entirely once colunas[0] + "AI" exists. A later call whose first column was already copied never gets copies for its new columns, and adding a name listed twice a second time throws. Checking each column on its own and skipping it when its AI column is already there handles both cases. The rewrite step inserts "AI" after only the first IndexOf match. A second mention stays pointed at the accented original, and "nm_usuario" can match inside "nm_usuarioAlteracao". I'll use a Regex.Replace with \b on both sides so every whole-name occurrence is rewritten and prefixes are not.

The tests should cover a name glued to "=", a name at the end ("'agua boa' = nm_municipio"), OR on the same column twice, a follow-up call adding ds_setor, and the prefix pair combined with AND, checking counts and the matched row. I still need to confirm the file imports System.Text.RegularExpressions.